The custom button control leaks graphics resources. Each time the face is redrawn, a new background bitmap and its drawing objects are created and never released, so memory and GDI handles grow as the button resizes. Resizing the button to a very small size can also throw instead of drawing. Clearing the icon index leaves a stale icon showing, and a null caption is mishandled. The control should stay stable over long sessions.

The face-drawing routine builds a fresh bitmap sized to btn.Width and btn.Height on every call. It creates a Graphics, a GraphicsPath, a path gradient brush, an inner pen and back and gradient brushes, and none of these is disposed. It then assigns the new bitmap to btn.BackgroundImage and drops the old one, so each resize leaks a bitmap plus several GDI objects. I want to dispose the drawing objects once filling is done, and swap the background image: keep a reference to the old image, assign the new one, then dispose the old one. Disposing the old image only after the new one is assigned means the button never holds a disposed image. A zero-width bitmap can't be created, and a gradient over a half with zero height probably fails, so I return early when wid < 1 or hei < 2. The next resize redraws the face anyway.

In OnPaint, when the index is outside the list, the inner button keeps its previous ImageList, so an old icon stays visible. Setting btn.ImageList to null fixes that, and the comment should say the button shows no icon. The caption test should use string.IsNullOrEmpty so a null _text gets the centred icon. The else branch still compares _text to "", which is worth a look. Tests should check that a zero-size resize doesn't throw, that repeated resizes don't increase the GDI handle count, and that an out-of-range index leaves ImageList null.